The interactive designer only offers the Experiment view. To see a report of the loaded experiment, or to check how samples map onto a data provider such as GMD, users have to leave the designer for other tools. We want a Report view that renders the document's report whenever it is opened. We also want a mapping view for each data-provider resource that has loaded. Each mapping view lists that provider's sample mappings and narrows to the observation point selected in the timeline. Both should stay current when a different document is opened.

Today the designer form's tab control holds a single experiment tab, which contains the timeline split with the XEML viewer, parameter tree and parameter editor. Opening a document sets up those controls and nothing more. The report and mapping controls already exist in the EvveRen libraries, but nothing hosts them. In this designer file I declare and lay out a fixed report tab that holds a docked HtmlReportCtrl. It sits next to the experiment tab, and I wire the tab control's SelectedIndexChanged to a handler on the form.

Generating the report is probably expensive, so I produce it only when its tab becomes selected, not each time a document loads. When the document is set, the report control only gets its Setup call. The report control reports background work, so I hook BackgroundWorkStarted and BackgroundWorkEnded. The form then shows the busy message in the status label and toggles the wait cursor.

Mapping tabs can't be laid out in the designer, because their number depends on which data providers of the document are in the Loaded state. I create them in code on DocumentChanged and dispose the old ones first, so reopening a document doesn't pile up stale tabs. A mapping control is set up lazily when its tab is shown, since Setup may prompt for credentials. I keep the last observation point selected in the timeline and replay it into the mapping view at that moment. I reset it to null when a new document arrives.

A test should pin down three things. Selecting the Report tab writes a report file containing expected content. Selecting "Mapping: GMD" fills the grid with the expected rows. Clicking an observation point in the viewer leaves only the matching sample rows visible.